When the configurations list page gets a new binding context, it stays subscribed to the old view model's property changes. The old view model can then keep driving the page's warning icon, and the page may be kept alive longer than it should. A context swap should leave exactly one subscription, the one to the current view model.

In OnBindingContextChanged, the code tries to unsubscribe through ViewModel before calling the base method. But ViewModel is just BindingContext cast to ConfigurationsListViewModel, and by the time this override runs, BindingContext already holds the new object. So the "unsubscribe from the old one" step actually targets the new view model, or does nothing when the new context is null or another type. The old view model keeps its PropertyChanged handler. The doc comment assumes the context is replaced by the base call, which is wrong.

The only reliable record of what I subscribed to is one I keep myself. I'll hold it in a field, subscribedViewModel. I unsubscribe from that field, then assign it the current ViewModel after the base call, and subscribe to the current one if it is not null. This covers a switch to null, a switch to a non-matching type, and setting the same instance again, which unsubscribes and resubscribes once. The final refresh of the warning icon stays as it is. I'll also fix the comment. A test should swap the context twice and check that raising PropertyChanged on the first view model no longer reaches the page.